The UI test suites each carry their own copies of small query helpers: a line counter over a run's printed output lives both in the stage-select option tests and in the game-scene Room helper, and label, visibility and button-enabled lookups live on Room but are borrowed by the share tests. The copies drift, and unrelated suites reach into Room for basic engine queries. I want these queries to live once with the engine harness, so every test class uses the same behaviour, including the locking around the output lines. Test assertions must not change.

In the option tests, a private static Count(Engine run, string line) takes a lock on run.Lines and counts the entries equal to the given text. The sound tests use it to check that a clip was played a set number of times. For example, after the SE mute toggle is tapped, "sound: se01_2 volume=1 mute=false" must not show up again. A repeated PlayBGM of bgm02_main must be logged only once. The se05_1 interval rule must let exactly one play through at first, and three plays must be counted in all once the last call, which has no interval, is added. Room has a helper with exactly the same body, and the share tests call it as Room.Count. Room also owns Text, Shown and Enabled, which are thin wrappers over Host.FindActive. They have nothing to do with the game scene.

Counting lines needs a particular run's Lines, so I am making it an instance method on Engine and calling it as run.Count(line). This also suits tests that write run = run.Restart(...): the count is always taken on whichever run the variable holds at that moment, and that is true today too. I will keep the lock inside the method. The engine probably appends lines while tests read them, so the locking should sit in one place and not depend on each caller. The element lookups need no run, which is probably why the other suites reach them with using static Engine and call Label, Shown and Enabled unqualified. I am adding the same import here so this suite shares that surface, even though Count is the only helper it uses now.

Beyond this file, the Room copies of Count, Text, Shown and Enabled go away. The game and share tests switch to the Engine helpers, with Text renamed to Label. I still need to search the whole project for any other local Count or Room.Text callers before deleting them, so the build does not break on a leftover reference.

Behaviour must stay the same. Count still compares lines exactly, not by prefix, and starts counting from zero on each call. For that reason, the "played" baseline taken before the SE tap still guards the muted tap correctly. The existing assertions in this suite (the once-only BGM play, the 1 and then 3 se05_1 counts, and the equal before/after counts around muting) are what pin this down. If any of them moves, the new helper is not equivalent.